Typing a document's media ID, such as "EX-1", into the Documents tab search bar should find the document and its pages. Today a row whose media type is not level-one can come back as the wrong kind of record. That breaks search results and the match count.

The row reader for case queries takes the first column as a media type and passes it straight to MediaRecord.GetRecordType, then reads the level one to four keys that follow. The class summary claims that column holds a level-one type. The search query probably returns rows for pages and other sub-levels too, and there the column carries a deeper type. GetRecordType then resolves the root record type from a non-root value. Since the keys describe a path from level one, the root type has to be the level-one type.

I could change the queries so they always select the level-one type. Normalizing in the reader with GetL1MediaType is simpler, and it covers every query that uses this reader. A NULL first column still returns false. I'll update the summary comment to match. A test should search "EX-1" on the Documents tab of a case with two documents and check for exactly three matches: the document and its two pages.